Drawing a view cel whose last run of pixels is longer than the cel breaks today: a fill or transparent run that claims more pixels than the cel has left writes past the cel's pixel buffer. Such cels should draw cleanly, with the extra length ignored and no error.

The cel decoder keeps remainingRawDataLength as the number of pixels still to write. Literal runs are already clipped to it. For a fill run (repeatCode 2) and a transparent run (repeatCode 3), the code subtracts the full repeatCount and then writes that many bytes of fillColor or TransparentColor into data. A run longer than what is left therefore indexes past the end of data, and remainingRawDataLength goes negative. The comment on the fill branch even says it overruns. The fix is to clamp repeatCount to remainingRawDataLength with Math.Min before subtracting, in both branches, the same way literal runs are handled. The clipping then lives where the run is read, and the write loops stay as they are.

A test should build a cel whose final fill run, and another cel whose final transparent run, is stretched well beyond the cel. It should then draw each one and check two things: the pixels inside the cel are correct, and no errors are raised.